When a second InfoPanelNode initializes, it logs an error and destroys itself, yet it still subscribes its pause, play and selection handlers to GearHelpManager's gear operator. Those handlers stay attached to a dead object and fire alongside the real instance's. Only the one live instance should register them.

In Init, when Instance is already set, the node logs "there must be only one InfoPanelNode exist!" and calls Destroy(gameObject). It does not leave the method, though. Execution falls through, resets m_CurrentStaticTipPanel and m_CurrentShowAxis, and adds PauseRot, StartRot and SetCurrentShowGameObject to the callbacks on GearHelpManager.Instance.GearOperateBase. Nothing removes them here, so every duplicate adds another set of handlers. Those handlers point at a destroyed object and probably throw or act on stale state when the callbacks fire.

The simplest fix is to return right after Destroy in the duplicate branch. I could instead unsubscribe in OnDestroy, but that does not stop the duplicate from subscribing at all, and it would still need a look at whether the live instance ever cleans up its own handlers. An early return keeps subscription limited to the instance that owns the singleton. A test should initialize a second node and check that each callback invokes the live instance's handlers exactly once.